The add-on forms are full of casts that say nothing new. Screen localizers are cast to `Localizer`, connections to `TordeniaDbConnection`, buttons to `SboButtonBase`, and the move order provider to its generic document provider base. A `null` is cast to `DateTime?` as well. This noise makes the form setup and the save paths harder to read. It also hides type mismatches: they fail only at run time instead of at compile time. I want these casts gone across the forms, with no change at all to behaviour, localized texts, button handling or move order loading.

In the move order form, each localized combo entry passes `(Localizer)Parent.ScreenLocalizer` into `AddLocalizedDescription`. That covers the move order types, the stock level column and the priority combo. The duplicate menu text passes the same cast into `LocalizerHelper.GetMessage`. The OK and Cancel buttons are cast to `SboButtonBase` before `Click` is wired. Every read of a move order goes through `((TordeniaDocumentProvider<TordeniaMoveOrder, TordeniaMoveOrderLine>)provider).GetBO(...)`. That happens on load, in the transactional re-read, and in the optimistic concurrency check during save. The other forms show the same pattern, with `(TordeniaDbConnection)Parent.SboConnection` used to reach `DbTool` and `DbCultureInfo`.

These casts only make sense if the declared types are weaker than the objects behind them. I am relying on `ScreenLocalizer` being typed as `Localizer` and `SboConnection` being typed as `TordeniaDbConnection`, so each cast becomes an identity conversion. I still need to confirm both declarations on the parent type before I touch the call sites. If either is still declared as an interface or a base type, dropping the cast will not compile, or it will pick a different overload of `AddLocalizedDescription` or `GetMessage`. So I will check that no overload takes the weaker type, so that overload resolution stays the same.

The button and provider casts need more care than the localizer ones. An upcast to `SboButtonBase` matters if `SboButton` hides `Click` with its own `new` event. Then the old code subscribed to the base event and the new code would subscribe to the derived one. The same holds for `TordeniaMoveOrderProvider`. If it declares its own `GetBO` that hides or overloads the base method, removing the cast changes which method runs. That would affect the save path, where the order is read again inside the transaction and its `Version` is compared with the one held since load. I will look at both classes. If neither hides the member, the casts are pure noise and I can drop them everywhere.

Inside `using (var bo = ...)`, the type of `bo` now comes from whatever the derived call returns, not the base call. If the provider's inherited `GetBO` returns `TordeniaMoveOrder`, nothing changes. In the concurrency check, `bo` is assigned to an existing variable, so a differing return type would show up as a compile error, not a silent change. For the best-before date, removing the `(DateTime?)null` cast relies on a target-typed conditional expression. That needs C# 9 or later, so I should check the project's language version.

I could leave the casts in place or add helper properties that return the concrete types. Helpers would just be a second way to say the same thing. Relying on the declared types is cleaner and lets the compiler catch mismatches. The same edit has to be made in the wave workload form, including the direct `ResourceStore` reads. It also applies to the sales order grid, the weigh order form and the advance shipping notice form. A search for the remaining `(Localizer)` and `(TordeniaDbConnection)` casts on `Parent` members should find any others.

The main check is that everything compiles. Beyond that, the move order type, stock level and priority combos should still show localized descriptions. The priority values must stay numeric, because `SaveFormData` converts them back with `Convert.ToInt32`. OK and Cancel should each fire their handler exactly once. Loading a move order by `CurrentMoveOrderDocEntry` should return the same record. A save should still report a mismatch when the stored `Version` has moved on. The duplicate menu entry should keep its localized caption.